The launcher builds slipper prefabs for only nine shoes, so the game has no slipper for higher shoe numbers. There are 17 shoes in all: eight on the shelf and nine prizes. A room started with any of those shoes should load and run without errors.

Right now the launcher setup allocates a `slippers` array of nine and loops `shoe` from 1 to 9. Each pass makes a prefab named "tapok" plus the number, tagged "tapok", with a 40-unit box, showing the matching "tapok" texture. The comment also says nine shoes. There are 17 shoes, eight shelf shoes plus nine prizes, so any shoe above 9 has no slipper. Code that picks a slipper by shoe number probably indexes past the end or finds nothing. The simplest fix keeps this loop and raises both the array size and the upper bound to 17, so indices still line up with shoe numbers minus one. I also update the comment to explain where 17 comes from.

Assets "tapok10" through "tapok17" need to exist, and I should check that nothing else in the project assumes nine slippers. The room test should start every room from 1 to 13 with a "Shoe" value of room + 4. That covers shoes 5 through 17, including the top one, and the test asserts that each scene loads with no errors.